When linking an uploaded voice fails with an exception, `coderes` keeps whatever value the previous run left behind. This applies to both `EditGodVoicePathUploadCommand` and `EditGodVoiceUserUploadCommand`. A caller can then read a stale success after a failed upload. A throwing call should report failure.

Both upload commands in this view model assign `coderes` from the service result inside a try block. Their catch blocks are empty, so an exception leaves `coderes` at whatever the previous run set. The doc comments even say this: the first notes that it "keeps its old value if the call throws", and the second that a caller "sees the result of the previous run." If an earlier upload succeeded and this one throws, anything reading `coderes` afterward probably treats the failed upload as a success.

I set `coderes = false` in each catch block. Another option is resetting it to false before the try. That works too, but it would briefly show false while a call is still running. Putting it in the catch targets exactly the throwing path. The finally blocks stay unchanged. I also rewrite both summaries to say an exception yields false. A test should set `coderes` to true, make the service throw, and assert it ends false for each command.